The right-click context menus on the two text boxes do nothing. On the output box (RichTextBox3), Copy, Cut, Paste and Select All have no effect, and on the input box (RichTextBox1), Copy, Cut and Paste have no effect. Users have to fall back on keyboard shortcuts to move text in or out of the converter. Each menu entry should carry out its action on the box it belongs to.

The form already has context menu items ToolStripMenuItem1 to ToolStripMenuItem7, but this partial class has no Click handlers for them, so clicking one does nothing. The simplest fix is to add one handler per item, each calling the matching built-in RichTextBox method. Items 1, 2, 3 and 7 map to Copy, Cut, Paste and SelectAll on RichTextBox3. Items 4, 5 and 6 map to Copy, Cut and Paste on RichTextBox1. I'm relying on the designer numbering to know which item belongs to which menu, and I should confirm that order before wiring the handlers.

Calling the control methods directly keeps the normal clipboard behaviour intact, including RTF formatting, which matters for input that arrives formatted from the clipboard. Writing my own clipboard code would risk losing that. Cut and Paste on a read-only box would probably have no effect, which seems acceptable. A test should set a selection in each box, call PerformClick on each item, and check the clipboard contents or the text that results. Select All should end up with SelectionLength equal to the length of the text.